The rule that turns a channel's ActualCR string into a call reference (missing or empty means call reference 0) is written inline at several places in the phone CTI view controllers: twice in the transfer/park route building here, and again in the hold and related route building elsewhere. The copies should agree in one place, so a later change to how call references are read cannot reach some calls and miss others. Behaviour must stay the same.

Right now the transfer flow builds two RouteState objects, one for the route-transfer command and one for the confirmed-selection command. Each computes CallRef with the same expression: zero when channel.ActualCR is null or empty, otherwise Convert.ToUInt32 of the string. The other controller repeats that expression for the hold route and the next route, wrapped in a cast to UInt32?. The comment explaining the zero default sits only above the first copy. Nothing is broken. The logic is copied, and copies drift.

I'll move the conversion into a small private static method on this class that takes the ActualCR string and returns a uint. The call-reference half of the comment goes on that method. The channel-index half stays above the RouteState line, because Channel keeps its inline HasValue expression; it is a separate concern and I'm not touching it here. The other controller needs the same call. Whether it reaches a shared helper or needs its own copy still needs a look. The old cast to UInt32? there becomes redundant, since a uint converts to the nullable implicitly.

Behaviour must not change. Convert.ToUInt32 still throws on non-numeric text, negative values or values out of range, and a whitespace-only string is not empty, so it still goes to the conversion rather than defaulting to zero. I'm keeping all of that as it is rather than quietly switching to TryParse. A test should pin null and empty string to 0, a numeric string like "42" to 42, and a non-numeric string to an exception, just as before.